When I change sensor settings in the settings dialog and the sensor rejects a value or communication fails, the program still behaves as if the new value took effect. Description, location, approach, RF channel, data source, height, units, the algorithm and failsafe checkboxes, track hold time, channel-inactive options and diagnostic push all show the attempted value rather than what the sensor actually has. The local view of the sensor should only change once the sensor confirms a write. Also, closing the dialog after saving should always leave the sensor heartbeat running again, whether or not the save succeeded.

Right now every setting write in this form follows the same pattern. It builds a set message and assigns the value to the message field and to `_sensor.Settings` in one chained statement. Only then does it call `Communicate()`. After that it checks the result. On the failure path `accepted` stays false. The `else` branch sets `accepted = true` and clears `setDesc` or `setUnits`. The cache is therefore written before anyone knows whether the sensor took the value. A timeout or rejection leaves `_sensor.Settings` holding something the device never stored. The next comparison or display then reads that stale value as the truth.

The fix is to move each cache assignment into the success branch. The message field gets set from the UI control as before, and after a confirmed response `_sensor.Settings` takes the value from the message field, for example `downMsg.Channel`, `downMsg.Source` or `unitsMsg.Units`. Height and the user strings are the exceptions: the user strings are cached from the text boxes, and height's message is built with the DSP version, so its cache just takes the same `value` that went out. I could instead keep the early writes and restore the old values on failure. That means capturing the previous value at every site, and it is easy to miss one. Writing only on success is simpler and puts the cache update right next to `accepted = true`, which is where it belongs.

A few sites need more care. The user strings message carries three fields. Description, location and approach should all land together on success, and that has to happen before `TelreRio.ConnectMenuPanel.UpdateDeviceView` runs, because that call reads `_sensor.Settings.Location` and `Approach`. If the order stayed as it is, the device view would refresh with the old strings. The combined channel-inactive write sends a `ChannelInactiveSettings` object along with the checkbox. All three cached fields, `ChannelInactiveTime`, `MinDetectionInactiveTime` and `ChannelInactiveFailsafe`, should come from `cinact` and `downMsg` inside the success branch. The possibly-blind write reuses `BlindSensorSetMsg` with `PossiblyBlindMsg` set, so its cached value is `PossiblyBlindCheck` taken from `downMsg.BlindSensor`. I need to keep that mapping straight and not touch `BlindSensor` by mistake. The RF channel, data source and height branches go on to stop and restart the push after success. The cache should already hold the new value by then, so whatever restarts the push sees it.

Then there is the heartbeat. At the close path the code calls `SaveCurrentSettings()` directly inside the `if`, and nothing here turns `SSXDriver.SuspendHeartbeat` back to false. I still need to look at where it is set to true, probably earlier in this form or in the save routine. I will store the result of `SaveCurrentSettings()` in a local, set `SSXDriver.SuspendHeartbeat = false` unconditionally, and then branch on the stored result to set `_closeMe` and call `Close()`. That way a failed save no longer leaves the heartbeat suspended while the dialog stays open.

Nothing outside this file should need to change, since only the timing of assignments moves. It is still worth checking whether other code reads `_sensor.Settings` during `Communicate()` and relied on seeing the new value early. I don't expect that, but it needs a look.

A test should make `Communicate()` fail for each setting type and assert that `_sensor.Settings` keeps its previous value and `accepted` stays false. Then it should succeed and assert the cache matches what was sent, including all three user strings together and all three channel-inactive fields together. It should also confirm that `UpdateDeviceView` receives the new location and approach. Finally, it should check that `SSXDriver.SuspendHeartbeat` is false after the close path, both when the save succeeds and when it fails.